The value-label code in the chart annotation view still casts to and accepts the old annotation-position interface, and it imports a custom extensions namespace. Other parts of the project are moving to the chart indicator interface and away from these helpers. Annotation text should keep building from the indicator behind the series viewer.

Right now the label formatter takes b.SeriesViewer.DataContext, casts it with "as IAnnotationPosition", and passes the result to GetIndicatorValue. GetIndicatorValue then tries to cast it down to ViewIndicatorItem. The rest of the project is moving to IChartIndicator. ChartPanel.PositionAnnotation already takes an IChartIndicator, and the custom series now use plain Infragistics calls such as ScalerParams and SeriesViewer instead of helper extensions. So this file should use the same interface, or its lookup will no longer match what the viewer's DataContext holds.

I will change both the cast and the GetIndicatorValue parameter to IChartIndicator. Swapping only one of them would break the call. The ViewIndicatorItem downcast inside GetIndicatorValue stays as it is. I should check that ViewIndicatorItem probably implements IChartIndicator, or that cast can never succeed. A null DataContext still produces a null viewIndicator, so the existing null handling needs a look. The CustomExtensions using looks unused here, so I will drop it once the build confirms nothing depends on it. A test should confirm that a viewer whose DataContext is a ViewIndicatorItem still gets its label text.